When a filtered-documents response is deserialized and then serialized again, each document's metadata comes back empty. The document ID, UUID, status and associations are all missing. Round-tripping that JSON should keep every metadata field and association field intact. Callers need that data to reach them.

Every property on DocumentMetadata is declared private: guidDocument, uuid, status and the associations list. Association is itself an internal class, and all of its properties are private too. Newtonsoft.Json only picks up public members by default. So when a filtered-documents payload is deserialized, these fields are never populated, and on serialization they are never written out. The metadata round-trips as empty objects. Other code in the assembly also cannot read any of the values.

I could keep the fields private and mark each one with [JsonProperty]. That would fix serialization only, and the data would still be unreachable from code. These are plain DTOs, so I'll make the properties public and make Association a public class. DocumentMetadata is exposed as a list element, and its public associations property has type List<Association>. That is presumably why Association must become public too, since C# does not allow a public member whose type is less accessible.

A test should deserialize a DTOFilteredDocuments JSON containing one metadata entry with one association, re-serialize it, and assert the output equals the input. This pins the property names and their order. The timestamp_exp field stays a string, so the date text should come back unchanged.